The challenge-mode canvas has no place to show in-game notifications. When a notice arrives, such as a push message the device has received, nothing on screen presents it to the player. The canvas should carry an in-game notification element. It stays invisible and does not block touches until a notice comes, and then it shows the notice's text over the challenge-mode screens. Players should see these notices while they are in challenge mode.

Today the challenge-mode canvas is built with its registration and login screens, the loading overlays, the "logged in on another device" message and the main screen. Nothing is there for a notification to appear on. Elsewhere, GameSparkNotificationPool.ReadNotifications now reads the device's remote notifications, clears them and raises OnReivedMessagesUpdate with the new ones. Something in the scene has to display them, and IngameNotificationsController is the component for that. I add it on its own UI object under the canvas, after the screens controller, so it draws above the screens.

The object gets a CanvasGroup, an Image and a child Text. Alpha starts at 0 so nothing shows until a notice comes. I turn off raycastTarget on the Image so the invisible banner does not swallow touches on the screens beneath it. Its serialized fields (rectTransform, canvasGroup, image, text) are wired through SceneTools.Set, the same way the rest of this builder wires private fields, rather than having the controller look them up at runtime. Those field names must match the controller exactly. I should check that the controller subscribes to the pool itself and does not expect a reference set here. I also update the class summary to mention the main screen's panels and prefabs, and the notification. A test should pin down that the notification object exists under the canvas, that its alpha is 0, that its image does not catch raycasts, and that all four fields are non-null.